The invoice-line dialog, the one that opens for a single row of an invoice, currently does nothing. It doesn't load the row it was opened for. It can't save a new or edited line, or delete one. F1 on the service ID doesn't offer the goods list. Amounts aren't worked out as quantity, fee, discount or tax change. Users need to add and edit invoice lines here. That includes lines of an invoice that hasn't been saved yet, which belong in the staging area rather than the permanent body table. Until then, invoices can't be built line by line.

Today frmBody is a plain class deriving from Form. It declares public text boxes such as txtSstid, txtHeaderInNo and txtBodyRow, a few auto-properties including ConnectionString and bNewIn, and no behaviour at all. There is no constructor, so InitializeComponent is never called. Nothing sets the connection string, and no handler exists for load, save, delete, close, the F1 lookup or the amount fields. The dialog opens empty and inert. The fix is to make the class partial, so the designer half can build the controls and wire the events, and to write those handlers here.

The key decision is which table a line lives in. A saved invoice keeps its lines in tbl_Body. A new invoice stages them in tmpbody under a staging header number until the header is saved. I'll make that a single read-only property keyed on bNewIn, so load, save and delete always agree on the table. The payment dialog gets the same treatment with tmpPayMent and tbl_PayMent. Unlike that dialog, I'm not deriving bNewIn here from the owner's save button. The invoice form probably sets it before showing this dialog, but I still need to check that caller. The constructor follows the pattern used elsewhere: the myConn connection string, overridden by FormMain.ConnecTionStringDakheli when that isn't empty.

For load and save I'll map columns to controls by name: each column of the table goes to the text box called "txt" plus the column name. That avoids hand-listing every field, and the insert, update and select stay in step with the schema. The cost is that a column without a matching box is silently skipped, which is acceptable. On save, string columns take the text as is. Any other type becomes DBNull when the box is empty, otherwise the text with thousands commas stripped and converted to the column's type. A bad number then surfaces as the caught exception message rather than a crash. All values go in as parameters. Only the table and column names are concatenated, and the table can only be one of the two fixed names.

Row numbering is the main edge case. If txtBodyRow is empty I count with row 0, which finds nothing, so the line is an insert. It then gets isnull(max(BodyRow),0)+1 within its HeaderInNo, so the first line is 1. If the row exists, I update with separate @KeyHeaderInNo and @KeyBodyRow parameters, because the SET clause already uses the plain column parameter names. Load returns early when txtBodyRow is empty, and delete does too. Delete asks for confirmation through FarsiMessageBox before removing the row and closing.

The amounts follow the stated rules. Prdis is Am times Fee. Adis is Prdis minus Dis. Vam is Adis times Vra over 100. Tsstam is Adis plus Vam plus Olam. A tolerant parser treats blank or malformed input as zero, so typing never throws. F1 on txtSstid opens frmF1 over tbl_Kala and copies Sstid, Sstt, Mu, Fee and Vra from the chosen row. That change fires the recalculation if the designer wires these boxes to the same handler, which I need to confirm there.

Tests should pin down that a new invoice writes to tmpbody and an existing one to tbl_Body. They should check that the first line of an invoice gets row 1 and the next gets max plus one. Editing should update in place rather than duplicate. Empty numeric boxes should store NULL, and comma-formatted numbers should parse. Given Am, Fee, Dis, Vra and Olam, the four computed fields should come out as the formulas say.